The DeflateEncoder helper types have names that mean nothing. `mf` is a Huffman decoding tree node, `mg` holds the pair of literal/length and distance trees, and `md` collects code-length symbols during run-length encoding. Anyone reading BuildTree, CreateTrees or RunLengthEncode has to open each class and its comment to learn what it is. I want these three types to have descriptive names that say what they represent. Behaviour must stay exactly the same, and every reference in the encoder must keep compiling.

Today DeflateEncoder builds its Huffman structures from three small internal sealed classes: `mf`, `mg` and `md`. `mf` is a tree node. `amu` marks a leaf, `amv` holds the symbol, and `amw` and `amx` are the branches for bit 0 and bit 1. `mg` holds `amy` (the literal/length tree) and `amz` (the distance tree). `md` wraps a `List<int>` that RunLengthEncode appends to with `amq` and reads back with `amr`. The doc comments on each class explain all this, but the type names carry none of it. So signatures like `internal static mf BuildTree(IndexPair[] nodes)` or the static `Trees` field of type `mg` tell the reader nothing.

The fix is a rename. I'll call the node class HuffmanTreeNode, the pair HuffmanTreePair, and the buffer CodeLengthSymbolBuffer. The places to update are the `Trees` field, the return types and object creation in CreateTrees, BuildTree and BuildSubtree, the local `output` in RunLengthEncode, and the `amw`/`amx` and `amy`/`amz` fields, which are typed by the node class. The same kind of renaming is happening elsewhere in the project, for example for nested classes in CrudCommands and Oml, so this fits the direction of the work.

I am deliberately not renaming the members (`amu`, `amv`, `amw`, `amx`, `amy`, `amz`, `amq`, `amr`) in this step. Member renames touch every caller that walks the tree or reads the buffer. Those callers probably live elsewhere in the encoder or in code I still need to look at, so that is better done as a separate step. The existing summaries already explain the fields, and the cref to `DeflateEncoder.BuildTree` and `DeflateEncoder.CreateTrees` in those comments stays valid because those methods keep their names.

Since these classes are internal, any reference outside this file would be inside the same assembly. I still need to search the assembly for `mf`, `mg` and `md` as type names, being careful about short identifiers that could collide with unrelated members. No behaviour changes: the fields, the tree-building recursion and the list handling are untouched. A test therefore only needs to confirm the build succeeds and that deflate output stays byte-for-byte identical on existing inputs. Where a round-trip or known-output test already exists, running it is enough.